When the ProjectFile argument is present but is not a string, building the INI file name breaks instead of falling back to the settings file beside the viewed file. Separately, the install-directory lookup from the registry returns the parent of the stored directory rather than the directory itself. Both lead to the wrong or no settings file being found. The wanted outcome: a missing or unusable project file falls back cleanly, and the install directory comes back as stored, minus any trailing backslash.

When "ProjectFile" is in args, m_projectFile is set with "as string", so a non-string value leaves it null. The INI file name logic then tests m_projectFile != String.Empty. Null passes that test, and new FileInfo(m_projectFile) is handed null, which throws instead of falling back. The comment above the assignment even claims the project-file branch is taken, which hides the problem. I'll test with String.IsNullOrEmpty so that both null and empty take the fallback to the settings file beside the viewed file, and I'll reword that comment to match. I prefer this to coercing null to String.Empty at the assignment, because the check then protects the branch whatever the source of the value.

The registry "Path" value holds the directory itself, not an exe path. Cutting at the last backslash therefore strips a real path segment: "C:\a\b" becomes "C:\a". I'll return path.TrimEnd('\\') instead, so "C:\a\b\" and "C:\a\b" both give "C:\a\b". I keep the LastIndexOf check, so a value with no backslash still returns null as it does today. Note that a root like "C:\" trims to "C:". Tests should cover a non-string ProjectFile taking the fallback without an exception, and registry values with and without a trailing backslash returning the full directory.